The spa/fitness listing screen crashes when the "spafitnessapi" call fails, for example with no connection or a server error. The exception is not handled and the app goes down. Instead, the screen should show the usual no-internet message and stop loading, as the app's other connectivity paths do.

Right now the method awaits splashActivity.MobileService.InvokeApiAsync for "spafitnessapi" with no guard. It then calls spas.ToList() into _azureList and builds the nightLifeContentList rows. Any exception from the call, such as a network failure, timeout or server error, escapes the async method and probably crashes the activity. The app already has checkInternet().showMsgInternet(activity) for telling the user about connectivity. So I'll wrap only the API call in a try/catch, show that message, and return early, before _azureList or the rows are touched.

I'm catching the broad Exception on purpose. The user-facing outcome is the same whatever the call throws, and this keeps the pattern identical across the other listing screens getting the same fix. Declaring the IEnumerable<spaFitness> variable before the try keeps the code after it unchanged. This screen shows no progress dialog in this region, so there's nothing to dismiss in the catch, unlike the events and search screens. A test should pin down that a throwing API call shows the message, leaves _azureList unset and does not crash.